When the arena lobby builds the blue and red team rosters from nicknames, the local player never appears in their own team list. Each team list should hold every player named for it, including the local one, so later arena logic sees complete teams.

The lobby loops over blueTeamNickname and redTeamNickname and adds matching PhotonPlayer entries to ArenaHandler.roomBluePlayer and roomRedPlayer. The match is done with System.Array.Find over PhotonNetwork.otherPlayers. That array leaves out the local client, so the local player's nickname never matches. Find then returns null, and a null entry is added where the local player should be. Every client ends up with a team list that has a hole for itself.

The fix is to search PhotonNetwork.playerList, which includes the local player, and keep the same nickname match. I am not adding a special case for the local player, because one lookup over the full list is simpler. Some edge cases stay as they are. A nickname that matches no player still adds null. Two players with the same nickname still resolve to the first match. A test should check that each client's own entry in its team list is its local player and not null.